The flexibarcode driver still selects its read and write routines using the old data-file-type names. The shared file-type enumeration is being unified across all drivers, so this code no longer lines up with it. Every file type this driver handled before should reach the same routine it reached before: Ethernet, SM, PelroRo writing, and the TCP-connected scale devices. Any type this driver does not handle should keep its current outcome. Without this, the driver drifts from the common naming, and barcode lists stop loading or saving for configured devices.

Today the driver switches on `_YapDataFileType` in two places. On read, ETH goes to `_Read_ETH`, SM goes to `_Read_SM`, and both SMTCP and TCP go to `_Read_TCP`. Anything else throws with the message "Nieznany typ obiektu: …". On write, PelroRo also goes to `_Write_PelroRo`, and the write switch has no default, so an unmatched type writes nothing. The other drivers that share `YapDataFileTypes` are moving to one vocabulary: `SM_ETH`, `YapNET`, `PelroRo_V1`, the three Brarito device entries and `Unknown`. This driver has to be moved onto those names.

I am keeping the routing the same and changing only the case labels. ETH becomes `SM_ETH` and SM becomes `YapNET`. PelroRo becomes `PelroRo_V1`, but only on the write path, matching how it is today. The old SMTCP and TCP pair covered TCP-connected scales, so `Brarito_DigiScales_V1`, `Brarito_DigiScales_V2` and `Brarito_InScalesInSklad_V1` all fall through to `_Read_TCP` and `_Write_TCP`. I could map a single Brarito entry to TCP, but each of the three names a real device variant, so each one has to reach the TCP path.

Some behaviour stays as it is. On read, PelroRo_V1 still hits the default and throws. On write, an unknown type still writes nothing, and the log and count lines after each switch are unchanged. Other places that still use the old names probably need the same treatment and are worth a search. A test should check that each new value dispatches to the expected read and write routine, and that PelroRo_V1 on read still throws.